The service's startup code names its main file logger `billingLogger`, even though the logger has nothing to do with billing. It just writes the Windows service's rolling log files. The misleading name confuses anyone reading the logging setup and should describe what the logger actually is.

In `Program`, the startup sets the process priority to Idle. It then builds a Serilog logger with a daily rolling file sink under `logs/service-.log` in `basePath`, at Verbose minimum level, and assigns it to `Log.Logger`. The nearby comment already calls this a file-only logger for the Windows service run, with a 1 GiB per-file limit and 14 retained files. Console mode later replaces `Log.Logger` entirely. The variable name `billingLogger` contradicts all of that. It suggests a domain-specific logger when this is the general service log.

I'll rename the local to `fileLogger`, which matches the comment and the sink it configures. I'm choosing a plain rename over restructuring the setup, since behaviour should not change. The variable is local, so only its declaration and the `Log.Logger` assignment use it. Still, I should search for any other `billingLogger` references before finishing. No test is really needed. It's enough to confirm that the build passes and the log files still appear.